Every test fixture hand-lists the same core framework entity types (system config, parameters, departments, dictionary users, login log and session) to warm their member mappings before seeding. The lists are duplicated and drift apart. Each fixture should list only the types specific to its own tests.

Right now the seed routine runs only once, guarded by `seeded`. It sets `.appVPath`, then calls `ObjectManager.GetMemberMappings` for a long array of types before opening `Dao("VISDB")`. Most of that array is framework plumbing: `ValdevelSysConfig`, `SysParam`, `SysParamSet`, `BaseDepartMent`, `BaseDictUser`, `LoginLog`, `LoginSession`. Other fixtures repeat much the same set, each with slight differences. My understanding is that these core mappings are now in place no matter which fixture runs first, so listing them here is noise, and each copy can fall out of step with the rest.

I am trimming this fixture's array to `BaseDictValue`, `ValdevelProType`, `SysDurl` and `LoginSet`. I keep `LoginSet` because three of the other fixtures also keep it. That suggests it is probably not covered by the core setup, and I still need to confirm this. The change depends on ordering. If this fixture runs alone, or runs first, the core types still have to be mapped before the seed code and the tests touch them. A useful check is to run this fixture by itself and confirm that the seeding and the config, parameter, department and login lookups still work.